The property that turns an app product's publish result and apply status into Chinese display text compares against bare string codes such as "0", "-1", "1", "S" and "R". I want it to use the project's named publish constants, so the meaning is clear and the codes cannot drift.

The getter switches on PublishState using the literals "0", "-1" and "1". When the state is "0", it sets "发布中" and then switches on ApplyState using "S", "M", "N", "F" and "R" to choose between draft, under review, republish, processed and returned. Nothing in the code says what these letters mean. If the codes are ever redefined, this switch quietly falls through to its default branch.

I plan to use AppProductPublishResult.Publishing, Fail and Pass for the outer switch. For the inner switch I plan to use AppProductPublishStatus.Draft, Checking, CommitAgain, Processed and ReturnBack. A C# case label needs a compile-time constant, so these members have to be const strings. Their values must also match the current literals exactly. I still need to check both points where the classes are defined. Otherwise the build fails, or the labels map wrongly. The default branches and every display text stay as they are. A test should feed each of the eight codes, plus one unknown value, and assert that the label produced is unchanged.